Some names in the dialog base form mislead the reader. Its load handler is still called BaseRadForm_Load, and the centring code stores the spare screen space in variables named FormWidth and FormHeight. The names should say what they hold, without changing behaviour.

Today the dialog form's Load event is wired to a handler named BaseRadForm_Load. That name does not fit a form in the DialogBoxes namespace whose Tag is "Base Dialog". The centring method reads the primary screen's bounds and subtracts the form's width and height. It stores the results as FormWidth and FormHeight, then halves them to set Location. Those values are the room left around the form, not its size, so the names invite a wrong reading. Renaming them SpareWidth and SpareHeight matches the existing comment about halving the spare space. The arithmetic stays the same: 1920x1080 with a 640x480 form still gives (640, 300).

Renaming the handler means the designer file must subscribe the new name, or the build breaks. I'm making the same kind of rename pass in the tree view, file watcher, ngen installer and string helpers. No test should need new assertions, because behaviour is unchanged.